If the player holds the drill's primary fire until the charge runs out, the drill keeps slowing them down instead of winding down. Separately, the integer ExponentialDecay returns 1 for small inputs, though it should stay below 1 like the float version. Both should behave correctly and have tests.

In DrillGear's update, the spinning branch starts with an early return when DrillCapacity is zero or less. So while the trigger is held on an empty drill, nothing after it in that update runs, and that probably includes the code that winds the drill down and resets MoveSpeedScale. I'll add `DrillCapacity > 0` to the outer IsSpinning condition instead of only guarding inside it. That way an empty, held drill falls through to the non-spinning path. To test this, the existing recharge test holds "Primary", ticks for a second so the drill is spinning, sets DrillCapacity to 0, ticks two more seconds, and expects MoveSpeedScale to be exactly 1.

The integer ExponentialDecay casts before subtracting. It truncates Math.Exp(-decayRate * inputNumber) to 0 and then returns 1 - 0 = 1. The fix is to cast the whole expression `1 - exp`, which truncates to 0 for any positive input. The test asserts that ExponentialDecay(1, 1f) returns 0, which the old code returned as 1.